The add-in project has a pile of unused using directives. Some of them point at namespaces, such as the PDF, print-parameter and search-utility ones, that the add-ins no longer need. These extra references get in the way of building the add-ins cleanly against the current shared libraries. The imports should list only what is actually used, and behaviour should stay exactly as it is.

This file imports DG.Common.Localization, DG.EA.Interfaces, DG.IO.PDF, DG.UI, DG.UI.Print.Parameters and three DG.Utils.UI.SearchUtils namespaces. As far as I can tell, none of them is used in the code below. They are probably leftovers from features that moved elsewhere. I'll drop them and keep the ones the code does use: DG.Controls, DG.DB, DG.EA.UI, DG.Utils.UI, the progress-indicator utilities and the Bitmap alias. Removing a using changes behaviour only if a name then resolves differently. The only risk is an extension method or a type that resolves through one of them, and the compiler will flag that unless another one of the same name is still in scope.

I'm doing the same cleanup in sibling files. One of them needs Consts turned into a `using static` import. Separately, the transfer forms have to implement IFormEx, because the list dialog casts every form it creates to that interface. The useful tests are end-to-end ones: RunAddIn starting the launcher, and MainForm opening the security console. A successful build plus those passing is enough to pin this down.